When a statement line's value is zero, the amount-printing routine leaves the E print items exactly as they were. A line that was nonzero and later becomes zero therefore still prints the old figure, and the printed statement disagrees with the data. A zero value should clear the print fields. This applies both to the split integer/decimal layout and to the single combined-value layout.

Right now each line value is split into a whole part (iPart1) and a decimal part (iPart2). When either part is non-zero, the code fills CALLAZA_E<item>1 and, in the split layout, CALLAZA_E<item>2, with the decimals cut to callaza_i_iTotalsAccuracy. When both parts are "0", the code does nothing, so CALLAZA_p_ValueConverted keeps whatever an earlier pass wrote into it. The method comment even describes this as "leaves the print items unchanged." The stale value is the bug. The fix is an else branch that sets the same items to an empty string. In the split case that is both item 1 and item 2. In the combined "int,dec" case it is only item 1, because that is the only item the combined branch writes. I will use an empty string, not "0" or "0,00", so that zero lines print blank, which matches how a first-time zero already looks. The comment has to change to say that zero clears the items. The sibling statement classes use the same pattern, so they should get the same treatment, or the forms will behave inconsistently.

A test should fill a line, then set it to zero, and check that items 1 and 2 come back empty in both layouts. It should also check that a value such as "-0.5" still prints normally and is not treated as zero.